Today the Bluetooth device picker has no way to find out which Bluetooth refractometers the adapter on the chosen serial port can see. The picker needs to ask the adapter for its visible devices and fill its list with each device's ID and serial number. Users can then choose the right unit when setting up a Bluetooth connection. A failed scan should be reported to the user, not crash the form.

The BLE form takes a Refractometer, and its rescan button calls LoadDevices. The form also needs a step that actually asks the adapter what it sees and fills a BLEDevices record. That record holds Entries plus the ID and SerialNumber slots. The Refractometer already has Open, SendString, ReadString and Disconnect, so I use those. I send "*BLE,SCAN" and split the reply on CR and LF, dropping empty pieces. A line counts only when it has exactly two comma-separated fields. I stop adding at ten entries, probably because the ID and SerialNumber arrays are that size; that still needs a look.

The port may already be open when the picker runs. So I note IsOpen first and call Disconnect afterwards only if the port was closed at the start. I reset Entries to zero before scanning, so a failed scan leaves an empty list instead of old entries. Any exception goes to a MessageBox titled "Bluetooth Scan". A test should check that malformed lines are skipped, that entries are capped at ten, and that a port that was open beforehand stays open.